Several spots in the mobile core carry casts that change nothing, such as casting an offline form manager result to the type it already returns, or casting null. They clutter the code and hide its intent. Remove them without changing any behaviour.

In the form listing, pageIndex 0 fetches every offline instance through IOfflineFormManager.GetAllOfflineFormInstances() and then applies "as IEnumerable<FormInstanceEntity>". The variable is declared with that same type, so the `as` seems to do nothing, provided the method already returns that type or one that converts to it implicitly. I should confirm the return type before dropping the cast. If the method returned something looser, `as` could yield null and later code would break. With a matching type it cannot. The OfflineFormId filtering after it stays as it is.

The same cleanup applies elsewhere. There is the IMvxFileStore cast in a conditional, the Rows cast, the "(AnnotationInfo)null" check in Equals, the Guid cast in the Contains call and the int cast on CurrentPriority. Each one needs its types checked so that overload resolution and conversions stay the same. Since behaviour should not change, the existing listing tests should pass unchanged. A compile is the real check.